The name lookups in the automation layer for rasters, triggers and recorders (Contains by name and indexer by name) no longer compile cleanly against the updated collection types. The element type can no longer be inferred, and it is needed to reach Name. These lookups must build and behave exactly as before.

Today the Contains-style method calls Owner.FirstOrDefault(p => p.Name == (string)raster) and checks the result against null. The indexer calls Owner.First(...) and wraps the hit in a HardwarePollingRasterAutomation. Both rely on the compiler inferring the element type from Owner. The collection types behind Owner probably now expose more than one enumerable element type, so inference is ambiguous. The same pattern breaks in the trigger, duration-trigger, sample-count, recorder and serialization code.

I'm not restructuring the collections or adding typed helper methods. The smallest fix is to state the element type on each LINQ call: IRasterInternal here, and PlatformTrigger, DurationTrigger, SampleCountTrigger or Recorder elsewhere. Lookup semantics stay the same. First still throws when no name matches, and non-string keys still fall through to the other branch. Tests should pin down by-name Contains (true and false) and by-name retrieval for each collection.